The Weg, Beschleunigung and Ruck values of the time segments come out on the wrong scale wherever they are displayed: the segment grid, the curves and the exports. The segments compute these in the velocity's calculation unit and seconds, while those places assume the calculation units of Weg, Beschleunigung and Ruck. The values should come out in the expected units.

The segments compute velocity in its calculation unit (1/min or m/s) and time in seconds. So the distance they produce is in 1/min·s or m, and the acceleration is in 1/min/s or m/s². The grid columns, charts and export tables treat those numbers as if they were already in the calculation units of Weg (6 for °, 1000 for mm) and of Beschleunigung or Ruck (2π/60 for rad/s² and rad/s³). For rotary drives, and for linear drives in mm, the shown values are therefore off by that ratio.

I want one shared conversion in LastGridColumnsHelper. GetSegmentFaktor takes the BewegungsTyp and the target Maß and returns the a1 of the velocity's calculation unit (via BewegungstypManager.GetMaßIDGeschwindigkeit) divided by the a1 of the target Maß. I prefer this to patching each consumer separately because every consumer then uses the same ratio. The callers multiply S, a and r by this factor in several places: the KomplexeLastTabellenManager rows, the XYChartKomplexeLastHelper axis factors, the LastSegment y-scale factors and fields, and the KomplexeLastFall exports. Velocity and time columns stay unscaled. A test should pin down the factor values: 6 for °, 1000 for mm, and 2π/60 for the rotary acceleration and jerk.